Effect tests can tell whether a laser hit sends damageOn or damageOff to a target. They cannot tell whether an energy-laser hit sends energyOn to it. The shared test receiver should record energyOn and energyOff as well, so a test can check that an energy hit notifies the wall it strikes.

The Receiver component in the shared EngineTest base counts fcExucuteFunctions calls. It logs "on" and "off" for damageOn and damageOff, adds up fcStartPlayerDamageOnce damage, and keeps the button from fcSetFirstSelectedButton. It has no handlers for energyOn or energyOff, so any such message the game sends to a Receiver leaves no trace in its log. The effect test wants to assert on exactly that.

I'll add two small handlers that append "energy on" and "energy off" to the same log. A separate counter or flag would also work, but the log already holds the damage calls. Distinct strings keep the existing `log.Contains("on")` checks from matching energy entries by accident, since Contains on a list compares whole elements. The class doc comment needs updating to match. The laser test can then assert that the "wall" receiver logs "energy on" exactly when the energy mode is active.